The example's console script cannot set up a private chest, meaning one that another player built and this player may not open. That leaves the rule that such storage is skipped impossible to exercise by hand, even though the tests already place private chests through the world directly. The chest command should accept an optional word that marks the chest private, with the item pairs still working as before, and the usage text should mention it. Typing show should also stop echoing the drawn GUI lines again after the world has just been printed.

Right now the chest case only matches when the word count is odd, so that after NAME and METRES the rest parse as PREFAB COUNT pairs starting at index 3. It passes those items to world.Chest and never touches the chest's m_private. An extra "private" word would make the count even, so the pattern would no longer match. I want a single optional keyword instead of a separate command, so that one line still sets up contents too.

My approach is to match chest on just length ≥ 3 and a valid distance. Then I look at words[3]. If it is "private", the pairs start at 4, otherwise at 3. An odd number of words left after that point means a dangling prefab, and I return false so the caller prints the usage, just as the old parity guard did. Pair indices shift by the start position. world.Chest hands back the chest, so I can set m_private on it directly, the same way the rule tests do.

Edge cases matter here. A bare "chest a 3 private" has zero pairs and should be allowed. A prefab that happens to be named "private" only counts as the keyword in the first slot. A count that is not positive still fails. Separately, the show command prints the world itself, so the loop should skip the GUILayout.drawn echo for it. The usage string also needs the optional [private]. A test should pin down that fuelling next to only a private chest takes nothing, which matches the existing StorageThePlayerCouldNotOpenIsSkipped expectations.